The message handlers in the device manager read MessageBag.MessageData with repeated "as List<object>" casts, even though the data is already an indexable list. The same kind of needless casting shows up elsewhere in the module. It clutters the code, hides intent, and would only surface as a null reference if a cast ever failed. Clean these redundant casts out without changing any behaviour.

In the 0xF001 and 0xF004 cases, the handler casts e.MessageBag.MessageData to List<object> every time before indexing. In 0xF001 it reads item 1 as a UiNameObject. In 0xF004 it reads item 0 as the save mode and item 2 as the object identity. Since other code calls MessageData.Add(...) and the data can be indexed, MessageData is probably already a list type, so the "as" cast does nothing. It also has a downside: it hides the real type, and a failed cast would give a confusing null-reference error. I'll index MessageData directly and keep the element casts (UiNameObject via "as", the explicit UiObjectSaveMode cast) because the elements are still loosely typed. I should still confirm the declared type of MessageData to be sure the direct indexer compiles with the same semantics.

The same tidy-up goes into sibling files: drop the identity cast on a literal true, drop the "as List<UiTreeDataNode>" after ToList(), and drop the upcast of nameObject to UiNameObject. Behaviour has to stay identical. A test only needs to show that a 0xF001 linkage message and a non-delete 0xF004 message still update the list, and that mode zero and Delete still return early.